After registering, the commander's level is wrong if the codex's commander levels arrive after the outpost, which the register reply does. A commander with 150 exp should show level 2 once the codex is in, whatever the order the data came in.

Right now the commander's currentLevel is probably worked out from its exp against Codex.instance.commanderLevels at the moment the outpost is parsed. The register reply carries the outpost before the codex, so at that point the level table can be empty and the result is wrong. Codex is a singleton, so a table left filled by an earlier test can hide this. The fix is to have the level follow the codex: either recompute it when the levels load, or derive it on demand from exp. Either way the level stays correct however the data is ordered.

The profile test should stop building its game through a helper that may already have a populated codex. It should clear commanderLevels first, call Register, and assert currentLevel is 2 for exp 150. Then it sets the equipped items with SetOutpost and goes on checking the attributes as before.